Across the template-expansion code in LorleTix, regex group values are run through a redundant `.ToString()` call even though `Group.Value` is already a string. In the date helpers, `DateTime.TryParse` is also called a second time right after a guard that has already parsed the same input into the same variable. This noise makes the parsing routines harder to read and review. I want these leftovers cleaned up so the code says what it means, and every template, date and month calculation must keep producing exactly the same output as today.

The file holds several routines that pull pieces out of template tokens with regular expressions. One extracts a month number plus an optional sign and offset into `rez`, `znak` and `ile`. A similar one sets `rez`, `Recount` and `IsUp2` from an optional trailing "a". There is also a year extractor and a loop that builds `wynik` and `buf1`. Every place that reads a capture writes `ma.Groups[n].Value.ToString()`. `Value` is already a `string`, so calling `ToString()` on it returns the same instance. It adds nothing and suggests a conversion that never happens.

The month-end helper has a more concrete leftover. It declares `dt`, then runs `if (!DateTime.TryParse(param, out dt)) return "??" + param + "??";`, then calls `DateTime.TryParse(param, out dt);` again with its result ignored. By the time the second call runs, the guard has already succeeded and filled `dt` with the same value. The repeat parses the string again and changes nothing. Removing it leaves the guard as the only parse and keeps the `"??" + param + "??"` fallback for bad input.

I'm keeping this purely mechanical rather than reshaping the logic. The cascades of `Regex.Match` calls, with date forms whose separator can be any character, in both year-first and day-first order, repeat the same body many times. Folding them into one pattern or a helper is tempting. But the order of the branches decides which pattern wins: for example, the `\d{4}.(\d{2}).\d{2}` forms are tried before the bare `(\d{2})` form. Merging them could quietly change which capture is picked. So I only drop the redundant calls and leave every pattern, branch order and comparison exactly as they are.

Edge cases are mostly about staying the same. For optional groups such as `(a{0,1})`, `Value` is the empty string when nothing matched, never null. So `ma.Groups[4].Value == "a"` behaves the same without `ToString()`. `int.Parse(ma.Groups[3].Value)` gets the same digits as before, so any parse exception on odd input stays the same too. The sign check `== "-"` is a plain string comparison either way. Since the second `TryParse` came after a successful first one, removing it cannot change `dt`.

The same pattern shows up in sibling files, and I want them consistent. One is the conditional evaluator `ObliczInIf`, which also builds a `StringBuilder` just to call `ToString()` on it. Others are `WklejVar` and its variable handling, plus a spot where a string `parametr` gets `.ToString()` before assignment. The variable handling also has an unused `op` local that can go. Other files probably have more of these, and a project-wide search for `Value.ToString()` is the way to catch them.

Tests should pin the current outputs, not the new code. For the month routine I want cases for "2023-05-17+2", a day-first "17.05.2023-1", "05+3a" and a bare "05". Each should check `mtNr`, `Recount` and `IsUp2`, and in particular that a missing "a" yields false. The month-end helper needs one test with a valid date and one with an invalid string that returns the `"??…??"` form. The year extractor needs a case with no four-digit run, so that `rez` keeps its default. Matching these results against today's build shows the cleanup changes no behaviour.